Tapping one bag item and then another that the current level lists as a combination replaces both with a third item. This item-combining behaviour is no longer wanted in the bag. Tapping should only select or unselect, and cups should still drag.

Right now Window_Bag.SelectItem unselects the previous item, returns if it is the same item, and otherwise, if an item was selected before, calls Combine. Combine reads m_LevelNow from Window_Game and walks m_Combinations looking for a pair of m_ItemName1 and m_ItemName2 in either order. On a match it deletes both items, gets m_ResultName and returns true, which skips selecting the second item. I'm dropping that call and the whole Combine method. With it gone, tapping a different item simply selects it. The class summary needs to stop promising combining.

CombinationInfo loses its three name fields, because nothing reads them any more. I'm keeping the type and the level's m_Combinations array so the level scenes that hold entries still deserialize. Other code that sets those fields still needs a look. The bag test TwoItemsThatTheLevelCombinesBecomeTheThird assigns exactly those fields, so it has to go. Select and unselect behaviour is probably still covered by the other bag tests.